The channel configuration form's code is harder to read than it should be. The constructor creates a settings object that is never used. The same one-letter name `y` is used for unrelated things: in the colour setup it marks where the colour columns start, and in each cell-validation branch it holds the parsed number. Someone reading the validators or the colour loop cannot tell from the name what the value means. I'd like this tidied so each name says what it holds, with no change at all to how the form looks or validates input.

The constructor stores the passed-in channel data, binds `dGVCanalesConfig` to `DatosCanales.TablaCanales`, and loads the alias checkbox from `ClaseINI`. In the middle of that it creates a `CanalSettings` instance called `canalset`, and nothing else in the constructor uses it. Further down, the routine that paints the grid waits for the grid and form to become visible. It then sets `y = 3` as the first of the four colour columns and walks every row and cell, treating any column index from `y` up to but not including `y + 4` as a colour cell. The cell-validation handler has several branches: Filtro, Trazo, Presicion, Máximo and Mínimo. Each branch declares its own `int y` and uses it as the out target of `int.TryParse` on `e.FormattedValue`.

Nothing here is broken. The problem is readability. `y` looks like a coordinate, yet in one place it is a column offset and in the others it is a parsed cell value. The unused `canalset` makes a reader wonder whether the settings object is meant to be wired in somewhere. I'll rename the colour offset to `columnaColor`, which fits the existing comment about the four colour columns and the Spanish naming already in the file. In every validation branch I'll rename the parsed number to `valor`. I'll also delete the `canalset` line.

An alternative the code suggests is pulling the colour start index up into a class-level constant, since the comment says the 3-to-6 range has to match the click handler. That would tie the two places together, but it means touching the click handler too. I want this change confined to naming and dead code, so I'll keep the local and only give it a clear name. Likewise I won't merge the five nearly identical validation branches into a helper. That would be a larger refactor with more risk, and a simple rename avoids it.

Before deleting `canalset` I need to look at the `CanalSettings` constructor. If it reads the INI file or sets static state as a side effect, dropping the instantiation would change behaviour. If it is a plain constructor, removing the line is purely cosmetic. For the renames, each branch's `y` is scoped to its own block, so using `valor` in every branch causes no name collision. The parsed value is probably used later in each branch for the range checks the messages mention, such as 0 to 4 for Filtro and 1 to 10 for Trazo. Every such use has to be renamed too, not just the declaration and the `out` argument. Any use I miss will fail to compile, or, worse, bind to some other `y` still in scope. I'll search each block carefully and check that no outer `y` remains that a leftover reference could silently resolve to.

Nothing outside this file should need to change. The renamed identifiers are locals, and `canalset` was never exposed.

A test, or a manual check, should show that behaviour is unchanged. Columns 3 through 6 should still show only their stored colour, with back and fore colour equal. Non-printable rows should stay hidden, and all columns should remain unsortable. For each validated column, entering non-numeric text should still show the same message, such as "Valor de Filtro inválido: de 0 a 4", restore the cell's `Tag` value and cancel the edit. Valid in-range numbers should still be accepted.